The preloader decides whether to hold back a conflicting mod by reading the saved choice from the plug-in's config file, but it uses its own simple text scan of the [Mod conflicts] section. That scan does not follow the rules BepInEx uses to read and write the same file. A value the plug-in saved can therefore be missed or misread, and the user's choice is silently ignored or treated as "Ask". The preloader should read conflict choices exactly as BepInEx stores them. It must still never create or rewrite the file itself.

Today `Initialize` runs `ReadChoices` over the config path. This is a line-by-line scan that records the current section whenever a trimmed line starts with "[". Inside "[Mod conflicts]" it splits non-comment lines at the first '=' into a dictionary. `Listed` then looks up the conflict key in that dictionary and falls back to "Ask". The scan is a rough copy of BepInEx's format. It needs an exact section-header match and does nothing with whatever escaping or normalising BepInEx applies to keys and values. So the preloader and the plug-in can disagree about what the file says. The plug-in writes the file through BepInEx, so the cause is that the two sides use different readers.

The straightforward fix is to let BepInEx's own `ConfigFile` read the file, so both sides share one parser. Patching the hand-rolled reader to handle more cases would only chase the format. I construct it with saveOnInit false and set `SaveOnConfigSet` false. The plug-in binds and writes this file itself once it starts, and the preloader should not create the file when it is missing or rewrite it early with its own defaults and no descriptions. In `Listed` I bind "Mod conflicts"/key with a default of "Ask" and take `.Value`. With saving off, that bind should probably stay in memory only, which I still need to confirm against BepInEx's `Bind` behaviour. The dictionary field and `ReadChoices` go away, and I add the `BepInEx.Configuration` import.

For edge cases: with no file, every key should read as "Ask", and nothing should be written to disk. A stored value of "Keep"+key must still map to "KeepOther" before the choice is published through `AppDomain.SetData`. Only "KeepLateJoinPlus" should null out `__result`. If a conflicting mod's metadata reaches `Listed` more than once, binding the same key again should return the same entry. The key names and section name must match what the plug-in binds, so that side still needs a look to confirm they agree.

A test should pin down that a choice saved by the plug-in through BepInEx is read back unchanged by the preloader. That includes a value that differs from the default. It should also check that the "Keep"+key value becomes "KeepOther", that a missing file yields "Ask" and is not created, and that an existing file is left byte-for-byte unchanged after `Initialize` and `Listed` run.